Several small helpers in this CAD wrapper class declare a local variable only to return it on the next line. This happens in the layer-color setup, IsLayerOn, and the two angle-picking methods. One local, Retangle, has an unclear name. This is noise for anyone reading the code. The methods should return their results directly and behave exactly as before: same calls, same values, same exceptions.

The current code does this in four places. In the layer-creation path, when RGB_color is not empty, it copies RGB_color into a local named sorting and then splits that copy on commas into buffer. IsLayerOn reads cad.ActiveDocument.Layers.Item(LayerName).LayerOn into a bool that has the same name as the method, then returns it. The two angle helpers store the result of Utility.GetAngle in a local called Retangle and return it. One passes System.Reflection.Missing.Value as the base point and the other passes strpoint2. None of these locals is used anywhere else, so they can go. I will split RGB_color directly and return the call results inline.

Behaviour has to stay identical. Assigning a string reference and splitting it is the same as splitting the original. Returning an expression instead of a temporary does not change evaluation order or exception timing. IsLayerOn still throws when the layer is absent, as its comment says. GetAngle still returns radians. The int.Parse calls on buffer and their failure on malformed input stay as they are, since I am not touching them. Nothing outside these method bodies needs to change. A regression check should confirm that IsLayerOn reports a known layer's state and throws for a missing one, that both GetAngle wrappers pass the right base point, and that a comma-separated RGB_color still sets the layer's true color.